After selling a fish in the tank, tapping one of the remaining fish to show its info and then closing the panel puts that fish back at the wrong size. Each fish should return to its own original scale once the info view closes.

The info camera keeps two parallel lists: m_listFishChain for the fish in the show/return chain and m_listOriginTm for their original transforms. RemoveFirstChain drops the head of m_listFishChain but leaves m_listOriginTm alone. After one pass, such as the sold fish's, the stored origins sit one entry off. The next fish shown is then restored with another fish's saved transform, which is how it ends up with the wrong localScale. The fix is to remove the head of m_listOriginTm in the same place, so both lists always shrink together.

Two related holes need closing. First, ShowFishInfo should also return false when iQuariumProc has no object for the AquaID, for example a fish that is not loaded yet or was just sold. Otherwise it probably pushes a chain entry with no object behind it. Second, in the restore branch that calls SetNormalFishShader, control falls through to the code after it. I'll return right there, because that code probably should not run once the fish is back. The test should sell d1, show d2, close, wait until it settles, and check that d2.localScale equals its value before the sale.